The dictionary panel in the main browser window doesn't show its details/refresh panel, although it should there. Other places that host a dictionary control should keep it hidden. The main window's dictionary needs its details shown so users can refresh from it.

In the main form, _ucDictionary is built with only Dock = DockStyle.Left and Width = 200. Its other settings stay at their defaults. The dictionary control probably decides per instance whether its details panel (pnDetails) is visible, and by default it stays hidden. That default is right for a plain embedded ucDictionary, but the main window is where the refresh panel is wanted. The direct fix is to opt in at the construction site, setting Details = ucDictionary.ShowDetails.Show in the same object initializer. That is better than changing the control's default, because any other host would then start showing the panel.

The control's own handling of Details probably still needs a look: it should apply visibility once it is laid out, not only in the constructor. A test should pin down both sides. In the main window, pnDetails is visible. A freshly created ucDictionary added to a form, with nothing set, keeps pnDetails hidden.